BetterList<T>.Contains and IndexOf throw a NullReferenceException when the list holds a null entry before a match, because they call Equals on each stored element. Remove already handles this. All three lookups should agree and work with null elements for reference types.

Right now Contains and IndexOf walk the buffer up to size and call buffer[i].Equals(item). For a reference type T, a null slot before the match makes that call throw. Searching for null itself also throws instead of finding the null entry. The existing comment in Contains says Remove already uses EqualityComparer<T>.Default, so the three lookups disagree. Remove can find or drop a null entry, but Contains and IndexOf on the same list crash.

I'm switching both loops to EqualityComparer<T>.Default.Equals(buffer[i], item). I'm not adding a manual null check around Equals because the default comparer already handles null on either side. It also uses IEquatable<T> when T implements it, which avoids boxing for value types. It matches what Remove does, so the comment in Contains should now say that. Tests should cover a list containing null followed by a real item: Contains and IndexOf on the real item, IndexOf(null) returning the null slot's index, Contains on a null buffer returning false, and value-type lookups behaving as before.